GetKeys and the matching key/value lookup that scans by prefix never return the very first entry, the "1" key for the prefix (e.g. "USER1"). The scan starts just after it, so callers lose that record. Both methods should include it when it exists.

Both GetKeys and the key/value variant build the start point as sPrefix plus "1" and then loop on bpt.NextKey(current). NextKey returns the key strictly after its argument, so the first key collected is the one after "USER1", and "USER1" itself is never added. The comment even says the scan starts after sPrefix + "1". Keys below it, such as "USER0…", are meant to stay excluded, so I should not simply start from a lower seed like sPrefix alone. That would change which keys are skipped.

The smallest fix is to check bpt.ContainsKey(current) before the loop. If the key exists, add it (or a BPKeyValue with bpt[current]) and bump count, so any limit or tally the loop applies on count still holds. When the key is absent, behaviour is unchanged. I'll update the comment to match. A test should insert "USER0x", "USER1" and "USER2" and assert that the result begins with "USER1", excludes "USER0x", and has the expected count. A second test should cover the case where "USER1" is missing.